Style files that store numeric settings load wrongly when the machine runs under a culture whose decimal separator is not a period. Values such as font size, wiring steps, width, height and the hidden width and height are written with a period (for example "8.25"). On a German or French system they come back as zero or as a badly scaled number, and the designer shows broken layouts and fonts. The same style file should give the same numbers whatever the regional settings of the machine are, both on first load and when styles are reset.

Two places in this file read style XML into fields. The first is the load path around the font and geometry elements. The second is a reset path further down that overwrites every field from a style file. Both call float.TryParse with only the text and the out field. That overload uses the current thread culture. Under a culture where the comma is the decimal separator, a string like "8.25" either fails to parse or has the period taken as a group separator. The comment already says a failed TryParse leaves 0 in the field. So the result is a zero font size or a zero width, or a number a hundred times too large, with no error.

The fix is to parse these floats independent of culture. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each float.TryParse. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not allow thousands separators, which are not expected in these values. I could switch the thread culture around the load instead. That is heavier, affects everything else running on the thread, and is easy to leave in a bad state if an exception is thrown. I could also replace commas with periods in the text, but that is fragile. An explicit invariant culture at each call is the narrowest change and matches the period format these files are written in.

The two blocks have to change together. They parse the same set of fields: m_fontSize, m_outputWiringStep, m_inputWiringStep, m_width, m_height, m_hiddenWidth and m_hiddenHeight. If only one block is fixed, a reset would bring the bug back after a good load. int.TryParse for m_labelMaxNum and the bool.TryParse calls are not affected by the decimal separator in practice, so I'll leave them. The colour values go through Convert.ToInt32 with base 16, which does not depend on culture, so they stay as they are. The file needs System.Globalization for NumberStyles and CultureInfo. I need to check whether that using directive is already at the top and add it if not.

What writes these files also matters. If the save side formats floats with the current culture, a file saved on a comma-decimal machine would now fail to read back under invariant parsing. I need to look at how these values are serialized. If they use plain ToString(), that should probably become invariant too, though that is outside this file. Existing files that were saved with a comma on such machines would load as zero after this change, the same silent fallback TryParse already has. That seems acceptable but worth noting.

Edge cases: empty or missing text still yields 0, as before. Values in exponent form still parse because NumberStyles.Float allows an exponent. Negative values parse because a leading sign is allowed, though these fields probably never hold them.

A test should set the current culture to something like de-DE, load a style XML with a font size of "8.25" and a width with a fractional part, and assert the fields hold exactly those values. It should do the same through the reset path. It should also confirm that the results match under en-US, so that parsing is shown to be culture-independent.